On the memo page, a stroke that is still being drawn gets cut or lost when the canvas repaints, so continuous lines break apart. The page also leaks native Skia memory, because old snapshot bitmaps and the image data made when saving are never released. Strokes should stay whole until the finger lifts, and memory use should not keep growing.

After each paint, the canvas is flushed and a snapshot is stored in currentMemoSnapShoteBitmap. Then clearPathInfo() is called, which probably also throws away the path under the finger, so the rest of that stroke has nothing to continue from. I will clear only completedWriteBlackPaths, completedWriteRedPaths and completedErasePaths, since those are already baked into the snapshot, and leave the in-progress path alone. I would rather not change clearPathInfo itself, because other callers probably rely on it resetting everything; that still needs a look.

Each time the snapshot is replaced, whether on reload or after a paint, the old bitmap is dropped without Dispose. Using ?. covers the first paint, when it is still null. Saving chains SKImage.FromBitmap and Encode without freeing either one, so I will put both the image and the SKData in using blocks. A test should check that a long drag across several repaints stays one unbroken line, and that repeated saving and reloading does not grow memory.